The car-world tests repeat the same boilerplate in many places. Several tests bring up the Compact world by hand: they set the FirstStart pref, reset ranks, choose the car and call Game.Start. This duplicates what the shared level-starting helper already does, except that the helper also waits out the countdown, which these tests must not do. Holding a HUD button is also spelled out as a long Input.touches line each time. I want these tests to use shared setup so that a change to how a level is entered only has to be made once. The tests should keep asserting exactly what they assert today.

Today Level.Start does all the world setup. It sets FirstStart if missing, resets ranks if no rank key exists, turns Sound and Music on, picks the car, mission and easy flag, and calls Game.Start. Then it waits until levelHasStarted. A handful of car-world tests can't use it because they care about the very first frames. The starting engine sound has to be playing after one frame. The ramps are sampled at 1.6 seconds. Hidden controls are checked after half a second. The music test runs one frame before looking for the environment. So each of these tests rebuilds the setup inline, and the copies already drift: some reset ranks and some don't, one sets LoadCar and others don't, one sets Sound explicitly. The UI and level tests carry the same inline copy.

The clean fix is to split Level.Start in two. A Load part does everything up to Game.Start and returns the _logic LevelController without running a frame. Start then just calls Load and waits for levelHasStarted. The inline blocks in these tests become Level.Load(1, 1, true). The countdown-sensitive level test and the UI test become Level.Load(1, 2, false). I could have given Start a flag to skip the wait, but a flag named for "don't do the thing this method is for" reads worse than two methods whose names say what happens. With the split, Start's behaviour stays exactly as it is.

Some details need care. Load always sets LoadMission and LoadAsEasy, while the old engine-sound and ramps tests never did. Mission 1 easy should be harmless for an engine sound and ramp timing, but I'd confirm that the ramps don't depend on the mission. In the hidden-controls test, Set.InputHud = 0 stays before the load so the HUD is built with it. The music test is the subtle one. Load forces Music to 1 before Game.Start, and the test's own Music value is only set afterwards. That works only if the environment reads the setting on its first frame rather than while the scene is being started. I need to check where the environment's audio decides to play, because otherwise the music-off case would silently break. Sound is now set by Load, so the test's explicit Sound = 1 is no longer needed.

The other repetition is the stationary touch on a HUD button. There are eight or so identical lines that build a Touch at the GUITexture's screen-rect centre. A small static helper in this test class, taking the button name, replaces them. One of those lines used touch id 3 and the rest used 4. The helper uses 4 for all of them, and since each call replaces the whole touches array, the id shouldn't matter, though it's worth a glance at how touch tracking keys on fingerId. The helper's comment says the touch holds until the touches are changed, which is what the callers rely on.

Other test files get the same treatment. Mouse clicks at a point become a shared helper on Host, which Host.Click itself can call instead of keeping its own copy. The private click helper and the HUD text extension in the front-end tests can then go. That front-end test should read the rank text through a Level-side helper, which I still need to confirm exists or add.

The tests themselves are the check. Every assertion in the touched tests keeps its expected value, so they should pass unchanged after the refactor. The music test in both its music-on and music-off cases, and the engine-start-after-one-frame test, are the ones that will show whether Load really leaves the first frame unrun and whether the settings order is right.